When a station is edited so that both its ID and its data folder change, saving behaves badly. The check that the new ID is not already taken is skipped, so the edit can collide with an existing station. The old ID entry is also left behind in the stations list. On top of that, the old data folder is deleted after a folder change even when copying the data to the new folder failed or the save failed, which can lose data. Saving should reject clashing IDs, drop the old entry, and keep the old folder unless the move fully succeeded.

Right now the save path handles a folder change before it handles an ID change. When both change, the flow enters the folder branch and returns from there. The ID clash check, which alerts with MsgStationExistsNoSaving and returns -1060, is never reached. The old StationID entry is not removed either. The comment in that spot openly admits this ordering. There is a second problem inside the Yes case. TryCopyFolder's result is ignored, and the cleanup block deletes the old folder whenever it still exists. A failed copy or a non-zero Save result therefore still wipes the original data.

I plan to move the ID clash check ahead of the folder branch, guarded by stationedit && stationexists, and give it the same alert and -1060 return. The folder branch itself has to stay, because it asks the user the three-button question. Duplicating the ID logic into both paths would be worse. Inside the folder branch, when stationedit is true, I remove the old entry with StationsList.Delete(selectedstation.StationID, false). I do this in both the Yes case and the No case, since No still saves the other changes and so leaves the old ID behind too. For the cleanup I capture the copy result in a flag that defaults to true, so that when the old folder does not exist the flag does not block anything. The delete block then runs only if result == 0, the copy succeeded, and the old folder exists.

One caveat remains. Removing the old entry before Save means a failed save leaves neither entry, so that path probably deserves a follow-up look. Tests should cover several cases. An ID-plus-folder edit onto an existing ID must return -1060 without any folder prompt. A successful ID-plus-folder edit must leave only the new ID. A failed copy, or a non-zero save, must keep the old folder on disk. Answering No with an ID change must also remove the old entry.